The standing-order execution service has drifted out of step with the rest of the project. The places that send the "RT SO executed" alert mail store the result of SendNewMailReport in a string, which does not match what that method returns, so the code does not build cleanly. The decryption of the IXRIRIO account number also passes a key literal that differs from the one used by the other services that decrypt the same value. The service should build and handle these values the same way as its sibling services.

At present, when every record passes every step, or when countExecuted is above 0, the service calls SendNewMailReport on the Global instance and assigns the result to a local string named sentAlertMail. The declared type probably no longer matches: SendNewMailReport appears to return a bool, so the string assignment will not compile. Nothing reads sentAlertMail afterwards. The fix I would rather not make is dropping the variable, because that would make this file differ from how the call is written elsewhere. Keeping the variable and declaring it as bool is the smallest change, and the mail content and subjects stay exactly as they are.

The other problem is in the loop that decrypts Global.getInstance("false").IXRIRIOAccountNo on every pass. It passes its own key literal to AesDecryptString. The sibling services that decrypt the same account number are being brought to the same argument, so this call should match them rather than keep its own value. Only the last 10 characters are compared with the beneficiary, and that Substring still throws on strings shorter than 10. That behaviour does not change, but whatever the decrypt returns has to stay long enough.

The other files are also renaming the talvirio URI keys to astro and Telvedor fields to Philo, so I should check that nothing here still uses the old names. A test should build the service, run a batch that ends with all records executed and one with failures, and check that the alert mail is sent with the same subject and counts text in both cases.